The core extensions class still carries the ToLongString extension for TimeSpan, which formats durations as unwrapped hours and minutes. It should no longer be offered from the core extensions, so that the shared surface stays lean and callers depend only on helpers that belong there.

Today AXExtensionsCore offers ToLongString(this TimeSpan, bool withSeconds = false). It takes the absolute duration, writes the truncated TotalHours, a colon and two-digit minutes, optionally appends two-digit seconds, and prefixes a minus sign when the original value is below TimeSpan.Zero. So 36.5 hours becomes "36:30" and a negative 45 minutes becomes "-0:45". The method depends on nothing else in the class, so dropping it does not touch LogException or the helpers before it.

I am removing the method outright rather than keeping it as an obsolete wrapper. The reason is that no other code file changes alongside this one. If callers still exist, the build will break, so I need to search the project for ToLongString before finishing. A Cultures-style or other formatter might already cover this formatting elsewhere; that still needs a look. No new test is needed. Any test that checks the formatting should go too.